The OpenVR filter has three problems. Its buffer timestamps use a bare `Time.time`, which can resolve to the wrong type now that more partial types share these namespaces. Its reset log says "Straight Filter", which misleads anyone reading the console. And it always snaps the hips to the averaged controller position, even when `Wrists` is zero. The hips should only follow the controllers when wrist tracking is actually in use.

The filter stores each controller sample in `vrBuffer` with a timestamp from `Time.time`. `GetDeviceframe` takes `now` the same way to find the sample that sits `millisecondsoffset` back. Both calls rely on `Time` resolving to Unity's class. Other code inside the `Jalvorix` namespaces is being reorganised into partial types, so a `Time` name could probably shadow Unity's and break or change these calls. Writing `UnityEngine.Time.time` removes the doubt, and it is better than renaming or adding an alias. `OnLiveActorReset` logs " : Resets Straight Filter", which looks copied from another filter. It should name this one as the OpenVR filter.

The larger issue is at the end of the hips update. `hips.position` is always assigned `averagehips`, with the height kept when `VerticalMotion` is off. When `Wrists` is 0, the wrist contribution is presumably switched off, yet the hips are still overwritten. I guard that assignment with `Wrists > 0` and leave the rest of the method alone. A test should check three cases:
- With `Wrists` at 0, the hips position stays unchanged.
- With a positive value and `VerticalMotion` off, x and z follow `averagehips` and y stays put.
- With `VerticalMotion` on, the hips take `averagehips` fully.